The scene-building code has several near-identical helpers that attach a persistent-data listener (string, int or bool) with one or more targets to a GameObject. The garage scene has its own string and int versions, the achievements and gameplay scenes each have a bool version, and the modelling scene has int and bool versions that only handle Temporary data. They drift apart in signature and argument order. I want one shared way to attach a listener of any value type, for any collection and data type, with one or several keys, used everywhere. The built scenes must come out exactly as they do now.

Right now this file defines ListenString and ListenInt. Each adds a PersistentDataListenerString or PersistentDataListenerInt to the object and sets a single target with the key, collection and DataType passed in, plus a fresh TargetValueKeyData. The garage purchase node listens to "GarageModel" (Temporary) and "Blueprints" (Persistent), and the loadout preview listens to "GarageModel". The same pattern appears as ListenBool in two other scene files. The modelling scene's ModellingParts.Listen and ListenInt take the collection before the keys, accept several keys, and hard-code Temporary. None of this is a bug. It is duplication, and the varying argument orders make call sites easy to get wrong.

I'm adding a single generic Menus.Listen<TListener>(go, key, collection, type, params extraKeys) and removing every per-file copy. I'm using a type parameter rather than three overloads because the listener classes already share PersistentDataListenerGeneric<D> with a nested TargetData. The ModellingParts.Target helper shows how to build targets generically, though the constraint linking the listener type to its TargetData type still needs a look. Putting the first key ahead of the collection, followed by optional extra keys, makes the one-key calls read like the old helpers. The modelling call with two keys becomes the first key plus "ModelSaveInProgress". The modelling calls now pass Temporary explicitly, because the shared helper has no default.

The thing to check is that each rebuilt listener matches what it replaced. That means the same component type, and targets in the same order with the same stringKey, collection and type, each with a non-null targetKeyValue. A test should build the garage, modelling, gameplay and achievement objects. It should confirm that the garage node has both a string listener and an int listener with the right DataTypes, and that ModelingUI's bool listener has two targets in order.